Calling SetCollapsedElement hides the host element it is set on instead of the element passed in. The host should stay visible and the given element should start collapsed. This matters most when one element replaces another, because today the replacement keeps whatever visibility it had.

Right now SetCollapsedElement sets Visibility.Collapsed on uiElement, which is the host, and then stores value in CollapsedElementProperty. The host vanishes, which is plainly wrong. The change callback collapses e.NewValue only when e.OldValue is null. When a second element is swapped in, the existing handlers stay attached and read the current value on each event, but nothing collapses the new element. I'll collapse value inside the setter and guard against null, because clearing the property with null is legitimate. I'm keeping the OldValue == null branch in the callback. Bindings and XAML probably call SetValue directly and skip the CLR setter, so the callback still has to cover the first assignment.

I'll also reword the comment in the callback so it says the swapped-in element's visibility is handled by the setter. A test should check four things. The host stays Visible after the setter runs. The passed element ends up Collapsed. Swapping in a second element through the setter collapses it. Passing null doesn't throw.